Several test classes each carry their own copy of the same helpers: opening a saved project the way the program does once its board is unplugged, and pressing on an element then clicking a context-menu entry. They should share one copy, so that every test behaves the same way.

This test class has a private LoadUnplugged. It builds a new designer on `host`, makes GetDevices return an empty list, loads Save(designer) and calls ProjectLoadComplete. Another test class repeats those same steps inline. Press, Click and MenuOn are likewise private copies; Press and MenuOn invoke DiagramPanel's OnMouseDown through reflection. I want LoadUnplugged to live in the shared test helpers as a public method. There it cannot reach this class's `host`, so it takes designer.HostDevice instead, which keeps "the host stays" true for any designer passed in. I still need to check that HostDevice returns the same host that NewDesigner was given.

The private copy here goes away. Its callers keep the same name, so they should resolve to the shared method, probably through the static helpers this class already uses; that still needs a look. The helpers file now needs System.Reflection, and the class that gives up MenuOn can drop that import. No new test is needed. The existing ones should pass unchanged, including the one asserting that DeLcdOut's SelectedDevice is null after an unplugged load.